Under Mono, using "Agregar Detalle" and then printing a voucher from the Vale dialog does not work the way it does on Windows. Vale hides itself instead of closing, and Mono leaves windows disabled after that, so the voucher button cannot be used as a person would use it. The Vale print path (ImpVale) also has no test, so nothing checks that the voucher is written before printing starts. I want the dialog to stay usable on Mono as it is on Windows, and I want a test that covers printing a voucher end to end.

The Vale test writes ListaPrecios.txt inside its own body and then drives the form directly. A new test also needs the price list, so the file belongs in the shared working folder that Ui's MakeFolder prepares once, next to pass.dat and monto.txt. The Vale test then stops writing it. The new test has to open Vale the way the program does, through main.AgregaDetalle.PerformClick(). That call blocks inside ShowDialog, so the test's actions must run from a WinForms Timer that fires inside the modal loop. The timer waits until vale is Visible and ImpValeFake.CanSelect, then types "c0002", presses Enter and clicks ImpValeFake.

The underlying problem is how Mono handles dialogs. On Windows, a dialog that hides itself ends and its owner is enabled again. Mono's ShowDialog disables every open form, including an already-shown dialog, and enables them only when the dialog closes. I could work around this inside the test, but then the program would still be broken on Mono. Instead I add an Application.Idle handler in MyApplication's Startup. It enables the last modal, visible form, or every form when no dialog is shown. The test thread in Ui registers the same shared handler, because tests do not go through Startup.

The test pins down several things. Mono's WebBrowser.Print throws NotImplementedException, so the exception is recorded and its type asserted rather than avoided. main.ImpVale.Text becomes "x". LastBol.htm already holds the VALE header and the Leche entera line with total 900 before printing fails.